In the assortative mating window, the mating scheme and number of generations should be entered and read as plain typed text. Today a scheme number outside 1 to 28 is not caught, so the run goes on with no scheme applied. The user should be told and sent back to the field.

Right now the click handler reads txt_scheme.Value and txt_gen.Value straight into mating_number and gentorun, then picks one of ass1 to ass28 in a Select Case. Any number without a matching Case falls through. The code after End Select then runs as if a generation table had been filled. If these fields are to become plain text inputs, probably through a designer change, .Value no longer fits, so I read .Text through Val. For gentorun I also wrap it in CInt, since it is a loop bound. Val never throws: blank or non-numeric text gives 0, which lands in the new Case Else. That case shows a message, focuses txt_scheme and exits before any results are written.

A fractional scheme such as 3.5 either rounds or falls to Case Else, depending on how mating_number is declared; that still needs a look. Zero or negative generation counts are not guarded here either. The existing window test has to set Text instead of Value, and it should still give 0.4375 for scheme 3 over one generation after two clicks. A test for an out-of-range scheme would have to get past the MsgBox, so I leave that check as a manual one.